When the editor database server object is torn down and recreated, callers already waiting on the critical-operation gate can stay blocked forever. The new instance gets its own gate, so the next signal never reaches them. Waiters must be released across the rebuild.

Right now this reset path saves the other-database path, nulls oMemoryDb, drops EditorDbServer.oDbServer, and calls GetDatabaseObject to build a fresh instance. The gate, evCriticalOpInPrg, belongs to the instance. So any thread that grabbed the old event and is waiting on it keeps waiting on an object nobody will Set again. Whoever signals the end of the critical operation afterwards signals the new instance's event instead. I want the old event to survive the swap.

The simplest fix is to capture the existing event before nulling the singleton and assign it to the rebuilt instance. I skip the assignment when GetDatabaseObject fails to produce an instance or when there was no event to begin with. The alternative is to Set the old event before discarding it. That would release waiters too early, while the rebuild is still in progress.

I still need to check whether the new instance's constructor creates its own event. If it does, that fresh event is simply discarded and never waited on.

A test should start a waiter on the gate, trigger the reset, Set the gate through the new instance, and confirm that the waiter wakes.